In the IME composition handling, the result-string flag value is written twice: once as a bare literal in the check and once as a named value used for the query. The two copies could drift apart. Both places should clearly use one definition.

In the 0x10F composition handler, the code tests the message LParam against the literal 0x800L to decide whether a committed result string is present. Further down, inside the try block, it declares a local constant resultString of 0x0800 and passes it to ImmGetCompositionStringW. The test and the query are meant to name the same flag, but nothing ties them together. Someone reading the test sees only a magic number, and editing one value would leave the other stale.

My fix is to move the constant declaration to the top of the 0x10F branch and use it in both places. I could add a class-level constant instead, but this flag is only needed inside this branch, so a local scope is enough. The mask becomes a uint AND'd with a long. C# widens that to long, and the result for 0x800 is the same, so behaviour does not change. A test should confirm two things: a message without the 0x800 bit still falls through to the base handler, and a message with it still reads the result string.